The achievement list scrolls when the generic CButtons.MyBtn5 and MyBtn4 buttons are held. Those IDs say nothing about menu navigation, while other menus are moving to named menu actions. The list should scroll with the same menu down and up actions as the rest of the UI.

Right now AchievementUi polls InputDeviceManager.Input.GetButton with CButtons.MyBtn5 to step down and CButtons.MyBtn4 to step up. Each direction is blocked while _movingDown or _movingUp is set. The down branch is checked first, so down wins when both are held. A held button steps once per completed LerpToIndex. The problem is the binding. The generic button IDs are not the named actions that other menus such as MenuButtonGroup and PlayGameVhsOptionsMenu now read. So the achievement list probably responds to different physical inputs than the rest of the UI.

I'll swap in RewiredConsts.Action.MenuDown and MenuUp and leave the flags, the branch order, the index clamping and the coroutine restart untouched. I won't add the (int) casts that other files use, because the current calls pass CButtons values without one. Whether the enum converts implicitly to whatever GetButton accepts still needs a look. A test should check that MenuDown advances _index, stopping at Length - 4, and that MenuUp stops at 0.